Two lobby-side behaviours have no test coverage: the language choice pop-up and the stamina counter in the top bar. Both are easy to break without anyone noticing. For language, picking an option should only mark the choice. Nothing should change until the player presses OK and then agrees to the confirmation message. After that, the language should switch and the game should go back through loading to the title. For stamina, the count should go up by one each recovery interval and never past the maximum. The countdown clock should show only while a refill is still pending.

The fixture's setup clears the accounts, deletes the stored guest UID and sets the country to KR. It does not touch the UI language, which is global state. Once a test switches the language to ja-JP, later tests would start in Japanese. I'll set the language to en-US in setup so every test starts from the same known value. The language test's check, that the language is still en-US before confirming, depends on that reset.

The lobby helper already destroys the GamePanelManager instance that gets made on demand. It then builds the scene's own manager, which has the message pop-up wired in. The language test needs that same real manager, because the confirmation goes through its message_Panel. Rather than copy the two lines, I'll move them into a small static helper that returns the built manager. The lobby helper will call that, and the language test will use the returned manager to play the pop-up and inspect CurrentPopPanel. While in the lobby helper, I'll also prime the roulette data with CSApi.Instance.GetRoulette before building MainLobby. The lobby probably reads roulette info when it is built, given the other changes. That still needs a check against the lobby code, so the call lives next to the character stub it resembles.

The language test drives the flow the way a player would. I play the pop-up and tick once so it opens. Then I click the Japanese toggle and check that toggle_jaJP is checked and toggle_enUS is not, while GetLanguage still reports en-US. Clicking btn_Ok must make the message panel the current pop-up, not apply anything yet. Only after clicking its ok_Btn and ticking should the language read ja-JP. The last loaded history entry should be "Loading" and the current scene should be Title. That pins the two-step confirmation and the reload, which is what users actually see.

For stamina I'll use a theory with the recovery interval fixed at 300 through CommonDefine.ContentsDefine.i32StaminaRecoverySec. Each case sets the maximum and the starting count, with 10 seconds left on the current interval. It then builds the top bar, calls In, and ticks by the wait. The cases cover the boundaries that matter:
- A 5-second wait stays inside the interval, so the count is unchanged and the clock stays visible.
- An 11-second wait crosses one boundary and adds one.
- A 311-second wait would cross two boundaries, which lands exactly on the maximum, so the clock hides.
- A count already above the maximum stays as it is and shows no clock, so the bar must not clamp down or tick.

When the clock is showing, the remaining time should be (remain − wait mod 300 + 300) mod 300, checked to one decimal place. That makes sure the timer wraps into the next interval instead of going negative or resetting to a full interval.

These tests lean on whatever the other changed files provide: toggles that can be clicked, the top bar's labelStamina and staminaClockObject, the account's stamina setters, and the engine's timed tick. I'll still confirm those match the names used here. The assertions compare the displayed label text rather than an internal counter, so a display bug would also fail the test.